The web module's code is hard to read and review because of opaque local names and throwaway temporaries. Names like `groups`, `jo`, `sb`, `re`, `ies`, `last`, and `returner` say nothing about what they hold. Several methods assign a value to a variable only to return or pass it on the next line, and the quantity-sync completion handler unpacks result fields into locals that are never used. I want this tidied so each name describes its contents and pointless intermediates are gone. Behaviour, logging output, and save semantics must stay exactly the same.

Right now the save-with-entities path de-duplicates entities by `PrimaryKey` and keeps the first of each group. It stores that list in a variable called `groups`, even though it holds entities, not groupings. It then filters the list to rows whose `RowState` is Added or Modified. I'll rename it `distinctEntities`. While I'm there I'll drop the redundant parentheses around the two-clause `||` condition inside the lambda. Nothing precedes or follows the parenthesized `||` expression inside the lambda, so the predicate means the same thing. In the `PersistenceManagerSaveException` handler, `jo` is a dictionary from entity type to count, so it becomes `typeCounts`. The "Type Counts in Save List:" text built from it is unchanged.

In `SaveChanges(int attemptCount = 3)`, the local `sb` isn't a StringBuilder. It is a string that gets appended and finally handed to `LoggingService.Instance.LogInfo`. I'll call it `logMessage` so nobody is misled into expecting builder semantics. The appended fragments, such as "Server not connected." and "Attempting to reconnect.", stay byte-for-byte the same, so the log output does not change.

Several spots only route a value through a temporary. The `ExCoreInfo` getter builds an object into `returner` and returns it, so it can return the initializer directly. The cached `InvStoreQty` removal fetches into `ies` and passes it to `RemoveEntities`, so I'll inline the `GetEntities` call. In the push-request batching, `last` gets the flattened `innerList` and then goes into `processList.AddRange`. Inlining keeps the order of evaluation, since the flattening still happens before `innerList.Clear()`.

The quantity-sync completion handler is the one with real dead code. It casts `e.Result` from a variable named `re`, which I'll rename `rawResult`. It then copies `result.Log`, `result.Exception`, and `result.SuccessItems` into `response`, `rexception`, and `rsuccess`, but only `rsuccess` is ever used, in the foreach. I'll iterate `result.SuccessItems` directly and drop the other two. Reading `Log` and `Exception` into locals had no side effects beyond property access on the cast result. Before removing them I still need a look at whether `a2cRpcResult`'s getters do anything non-trivial. For plain DTO properties that is unlikely.

This is a sweep, not a single-file fix. The same pattern appears in the other files. `ValidProviderList` and the polling/sync interval properties return through a temporary. Using-block variables named `vs` are really `InvGroupService` and `AppPermissionService`. A carrier search result is misnamed `wareList`. There are unused `start`, `provider`, and `log` locals in the initialization and order background-worker code. The old-log cleanup loop uses names like `d`, `dt`, `r`, and `res`. These should get the same treatment in the same pass so the conventions line up. For the log cleanup, `DateTime.Compare(deleteAfter, now) > 0` must keep the original comparison direction and its `continue`. I'm renaming the operands, not changing the 30-day rule.

Since nothing is meant to change at runtime, the main check is that the build compiles with no new warnings. A test around the entity save path should confirm that duplicates by primary key are collapsed to the first entity and that only Added or Modified rows reach `SaveChanges`. It should also check that the type-count text is still produced when a save exception occurs. For the quantity sync, a test feeding a result with known `SuccessItems` should see the same entities updated as before. The `SaveChanges` log message should be compared against the existing expected text.